The private-field block of this day-view class in the Infragistics.Win.UltraWinSchedule namespace has collected many fields that look dead, such as firstVisibleTimeSlotIndex, columnScrolling, initializing, the reminder and more-items images and flags, allDayEventManager, printTimeSlotFontSize, showDayHeader, toolTip, apptResizeData, doubleClickReceived, visibleDayPivot and appointmentDragData. They clutter the class, mislead readers about where state lives, and probably cause unused-field warnings. Remove the unused ones and keep only the state the class relies on.

The Private Vars region declares a long list of fields, and many appear to be leftovers. The scroll-position one is firstVisibleTimeSlotIndex. The image ones are reminderImage, moreItemsUpImage and moreItemsDownImage. The flag ones are initializing, showMoreItemsUpIndicator, showMoreItemsDownIndicator, showDayHeader and doubleClickReceived. The drag, resize and tooltip ones are appointmentDragData, apptResizeData and toolTip. The rest are allDayEventManager, printTimeSlotFontSize, columnScrolling and visibleDayPivot. Before deleting any of them I still need to search the whole class, including partial declarations and any reflection or serialization use, to confirm nothing reads or writes them. The initializers also reference DefaultPrintTimeSlotTextSize and DayViewColumnScrolling.ColumnScrollbarOnly. If those exist only to feed these fields, they become candidates for cleanup too, but that needs a look.

I keep firstVisibleColumnIndex, firstVisibleGroupIndex, tooltipLayout, invertDisplayGroups and breakStyleForPrinting because they are still in use. The comment about allowing only one drag operation at a time will lose its field. It should probably go too, though I am leaving it for now rather than widening the change. The test is simple: the project still compiles, and day-view scrolling, printing and appointment drag, resize and tooltip behaviour stays the same.